The laser hit handling uses the vague local name `pos3` for the point where blood is spawned, so the code is hard to follow. The name should state its purpose and match the equivalent logic in the other laser script, so both read and maintain the same way.

In LaserScript, when the raycast hits within `size`, the code copies `hit.point` into a local `pos3`. It then sets its y to one unit below the hit object's pivot. In the alien branch it overrides y with -0.029 and passes the vector to `Instantiate` for the blood prefab. The name says nothing about what the vector is for, and a reader has to trace it to the `Instantiate` call to learn that it is the blood spawn position.

I am renaming it to `bloodPosition` at its declaration and at all three uses. I am not changing any arithmetic, the -0.029 height or the branch structure. The ZAHLaserScript counterpart has the same variable, so I am giving it the same name there. That keeps the two scripts parallel. There I also rename `rot2` to `rot`, which matches LaserScript. This is only a rename, so behaviour must stay the same, and the compiler will flag any use I miss. A check only needs to confirm that blood still spawns at the same place on alien hits.